Three things go wrong in play. Pressing Escape on the game over menu pauses the game, and Continue then lets a dead player keep playing. Going back to the main menu makes a later Continue reopen the menu instead of the saved level. A UI element set to slide in from the left or bottom never reaches its place. Each should behave as expected, and the tests should cover all three.

Escape currently calls StopGame whenever it is pressed, even while the game over menu is up. The pause menu's Continue probably resumes time, so a dead player can get back into play. The fix is to let Escape pause only when menuButton is active. LoadScene writes every index into the "scene" pref, including 0, so loading the main menu erases the saved level. I skip the save when i is 0 rather than special-casing Continue, which keeps the rule in one place. UiAnimation picks its speed with width > height. With a negative width, select takes height, which may be zero or negative, and MoveTowards then either stalls or drifts. Taking the larger absolute value gives a positive speed in every direction.

The existing tests get small additions. In the language test, after Level() I press Escape, load scene 0, switch to Chinese, press Continue, and assert Host.scene is 1. The game over test presses Escape and Continue before checking that Revive is still refused and the game over menu still shows. The slide test adds a FromLeft UiAnimation with width -4 and checks that it ends at the origin alongside Progress. The TriggerTrap guard against firing twice before Destroy takes effect has no test here.